In the bonus gem coroutine, the random wait before the gem reappears and the random roll that picks its flight path are held in variables named `val2` and `val`. The names say nothing about their purpose, so the spawn logic is harder to read and maintain. Both should get clear names. Behaviour must not change.

Right now the coroutine draws `(int)Random.Range(minAttesaNext,maxAttesaNext)` into `val2` and waits that many seconds. Then it re-enables the renderer, resets the rotation, and rolls `Random.Range(0,7)` into `val`. That roll chooses between Bonus_path01, Bonus_path02 and Bonus_path03 with the thresholds `<2` and `<4`. The existing comments already explain the truncation and the 2/2/3 odds. The numbered generic names are the only thing that makes the block confusing. I'll rename them to `waitSeconds` and `pathRoll`, which match those comments.

This is a pure local rename. I'm not touching the ranges, the thresholds, the cast or the yield. Both variables are locals inside this coroutine, so every use should be in this block, but I'll still check that nothing later in the method refers to `val` or `val2`. There's no new behaviour to test. A quick play check that the gem still reappears after the delay and uses all three paths is enough.